The map server dialog control in the ArcGIS WPF toolkit does not build. It names map service enum members that the shared Gis.Data enums do not define, such as ArcGis, Wms, Tiled and Ogc. The project is moving to those shared enums, so this file has to use their names.

The dialog should keep working as before. The GIS server tab should create ArcGIS tiled services. The WMS tab should create WMS services in the OGC family. A saved service should reopen on the correct tab, and a WMS entry from the default catalog should be selected again when it is loaded.

Right now the control sets ServiceClass, ServiceType and Family to members that the Velroren.Production.Gis.Data enums do not provide. On the GIS server tab it uses MapServiceClass.ArcGis and MapServiceType.Tiled. On the WMS tab it uses MapServiceClass.Wms and MapServiceFamily.Ogc. It also compares ServiceClass against Wms and ArcGis when it picks the tab for a stored service, and against Wms when it matches a service from DefaultServicesCatalog. Those members don't exist in the shared enums, so the file fails to compile. The other map and layer code is being switched to the same enums at the same time.

The fix is to use the names the enums actually have. Those are MapServiceClass.ArcGIS, MapServiceType.TILES, MapServiceClass.WMS and MapServiceFamily.OGC. ArcGIS is being added as a real member of MapServiceClass. TILES is already used by the layer code for tiled geology services. I still need to check that WMS and OGC are defined in the parts of those enums I haven't gone through. I prefer this to adding more alias members for the names this file uses. Aliases share a value with another member, so two of them cannot both appear as case labels in one switch. Also, ToString on a value that has several names gives no guaranteed name. That could matter if a service class is ever written out by name, and the WMS comment says services have to round-trip through the catalog XML. I should still check whether ServiceClass itself is serialized anywhere.

The behaviour must stay the same. The branches for ArcGIS and WMS should catch exactly the services they caught before. The WMS parameter keys, such as "Version", stay as they are, because PreDefinedServiceSelectionChanged reads them back. Anything else in the project that still uses the old names, for example in bindings or other controls, probably needs the same renaming, and the build will show where.

A test should add a service on each tab and check the results. From the GIS server tab it should get ServiceClass ArcGIS and ServiceType TILES. From the WMS tab it should get WMS and OGC, with the Version parameter present. Reloading each saved service should select the right tab. Picking a WMS entry from the default catalog should set DefaultServicesSelectedValue to that entry's name.